When output type conversions replace a word with text that contains the same word, the replacement loop finds that word again inside the inserted text. It replaces it repeatedly or never finishes. Each occurrence in the original line should be converted exactly once, so that the output stays correct and conversion always ends.

The loop in CommonOutputTypeConversions walks each key in replacements. It calls StringHelper.IndexOfWord starting at index + 1. For each whole-word match confirmed by WordBoundary.IsWholeWordAt, it turns a following "::" into "." and then swaps the key for replacements[key]. After the swap, index still points at the start of the inserted text, so the next search begins one character into it. If the replacement contains the key as a whole word, say mapping a name to a qualified form that ends in that name, the key is found again. It is rewritten again and again, probably forever.

I'll advance index by replacements[key].Length - 1 after each replacement, so the next search starts just past the inserted text. The "::" rewrite comes after the key, and I am not skipping past that region, so it is unaffected. The existing comment describes the old restart point and needs updating. The same restart-one-past-the-hit pattern appears in the similar alias loop in CSharpConversionBase and in another conversion class, so those get the same adjustment. A test should cover a replacement that contains its own key: it should terminate with exactly one substitution per original occurrence. A second case should check that two adjacent occurrences are both still converted.